When columns are written out as COL elements, the TAG value is inserted raw, and ampersands in either the tag or the expression are never escaped. A tag or expression containing &, quotes or angle brackets then produces broken XML that cannot be read back correctly. Both attributes should round-trip.

Right now the COL line concatenates `tag` straight into the TAG attribute. `exp` gets quotes, `>` and `<` replaced, but a literal `&` passes through untouched. So an expression like `a && b` ends up as an invalid entity reference, and a tag holding a quote ends the attribute early. To fix it, I escape `&` as well. It has to go first, because otherwise the `&` inside `&quot;`, `&gt;` and `&lt;` would be escaped a second time. I apply the same chain to the tag. I also guard the tag with `?? ""`, because the null-or-empty check here only covers `exp`, and calling Replace on a null tag would throw.

I'm keeping this as inline Replace chains to match the existing style. Pulling them out into a helper would be neater, but I'll hold off for now. I'm not adding escaping for apostrophes, since the attributes are double-quoted. The reading side probably needs a check to confirm it decodes `&amp;`. A test should write a tag and an expression that contain `&`, `"`, `<` and `>`, parse the output, and get back the exact original strings. A null tag should produce an empty TAG attribute.